Adding or removing a bid section on a pipeline project fails: the NewBidSection and DelBidSection service calls reach a manager that only answers "not implemented". Projects need more than their first bid section, and a mistaken one must be removable. When a section is added or removed, the project's bid section list (AllBidSection) must reflect it. Each listed section must carry the bid ID that other calls, such as mobile events, use. A section with no name or no valid project must be rejected. Removing a section that is already gone must report failure.

Right now ProjectAddNewBidSection and DeleteProjectBidSection are one-liners that throw CaseManage.Pending(). That is the "answers 501" behaviour the class summary describes for parts no file holds. GetProjectBidSectionInfos already works. It joins CIV_GLGD_PIPELINEPRO_BIDSECTION to CIV_GLGD_PIPELINEPRO_MAIN for the project name, orders by b.ID, and returns "1004" when the query fails. I'll fill in both methods against the same table and widen the summary so it says sections are added and removed.

Before writing the insert, I have to decide what a section's identity is. The listing selects b.BIDSECTIONID, but the bid ID that other jobs take is the row's own ID. The mobile-events rows are keyed on a BIDSECTIONID that holds that row ID. A delete has to name a section by something the client got from the listing. So the listing should return b.ID as BIDSECTIONID, and the insert only fills PROJECTID, BIDSECTIONNAME and BIDCASENO, leaving ID to the table. I'd rather not keep a separate BIDSECTIONID column in sync on insert. It would give a section two identities, and the event rows already use the row ID.

For the add, I validate first. bci must be non-null, ProjectID must parse as an int, and BidSectionName must not be blank. Otherwise I return -1 with statusCode "3001" and errMsg "EX13001:标段信息不明确". The case number stays optional and is passed through as given. I don't run a lookup followed by a plain insert. Instead the statement is an insert…select from CIV_GLGD_PIPELINEPRO_MAIN where EXIST = 1 and PROJECTID matches. A missing or removed project then inserts nothing in the same statement. The method reports "0000" only when exactly one row went in, and "1004" otherwise. A failed Execute probably returns something other than 1 and leaves errMsg set, so it lands on "1004" as well. I should check what Execute returns on error.

The delete removes by ID and PROJECTID together, so a section ID from another project doesn't match anything. It also uses the n == 1 rule, which means deleting an already-removed section gives "1004". It does no up-front validation. A null bci or missing IDs just become null parameters that match no row, and the method answers "1004" rather than throwing. The delete doesn't touch event rows that point at the section. Whether those should go too is a separate question I'm not taking on here.

Both methods use the existing N/P parameter helpers, like the listing, so nothing is concatenated from user input. The service endpoints NewBidSection and DelBidSection probably already route to these methods and only hit the Pending throw. I'll confirm that routing rather than assume it.

The service test should grow into one flow, renamed to match. First, post NewBidSection with a name and expect "0000", then post without a name and expect "3001". The listing should then show both sections in order with the project name, and the first section's BidSectionID should equal the bid ID the existing events part of the test uses. Next, delete the second section by the ID from the listing and expect "0000". Repeating that delete should give "1004", and the listing should be back to one entry. The existing mobile-event steps then run unchanged against the first section.